Pressing Produce on a blueprint in the crafting window gives no visible result today. The crafted item does reach the bag, but no result window appears to show what was made. Players should see that window after a craft, the way other item results are shown.

The receiver registers handlers for selling, adding packs, temp-bag pickup and the shop, but nothing listens for Pack_Use_Item_Res. Using a blueprint from GUINewCard sends a use-item request, and the reply goes unhandled. The new items probably still arrive through the item push that follows, so the bag updates, but nothing opens GUINewCardS. I will register a handler that hides GUIRadarScan, checks the error with ShowError, and opens GUINewCardS with SetSnapType(null, 2). It opens only when mProduceManager.packageSelectItem is set and GUINewCard is open. That way a use-item reply from elsewhere, such as taking a pill from the bag, does not bring up the crafting result window. I leave the item update to the push and do not handle it in this reply.

A test should buy the materials, craft the sword, and assert that GUINewCardS shows "Iron Sword" and that the materials and blueprint are used up. It should also check that with a material missing, the Produce button stays disabled and no sword is added.